The check for whether a stock sits on the growth (CY) or science-and-technology (KC) board is copied inline, with hard-coded exchange codes and code prefixes, in the strategy model's pre-close percent adjustment and in the view model's limit check. These copies can drift from how the quote adapter defines those boards. Both places should decide board membership the same way the quote adapter does.

In the multi-strategy trade model, when PreClosePercentAdaptBlock is set, preClosePercentToLastPrice and preClosePercentToOpenPrice are raised by 10 for certain stocks. Those stocks are chosen by an inline test: MarketCode "XSHE" with a ProdCode starting "300" or "301", or "XSHG" with "688" or "689". IsReachedLimit in the view model repeats the same test to pick GEMUpDownPercent over UpDownPercent. The comments already say the rule mirrors the quote adapter's boards, so keeping a second copy of that rule is the real problem. If the adapter's board definition changes, these copies stay behind without anyone noticing.

I'll have the adapter answer the question, through a static OnBoard taking a board name ("CY" or "KC"), the market code and the product code. Then the board rule has one owner, and the System.Linq import is no longer needed here. Asking for one "growth-like" flag would hide which boards count, so I'll name CY and KC explicitly. OnBoard still needs a look to confirm it matches on segment the same way as the inline test, including the 301 and 689 prefixes. A test should pin down that codes like 300xxx on XSHE and 688xxx on XSHG get the +10 adjustment and the GEM percent, and that 600xxx and 000xxx get neither.